Several inputs on the wall editing control do nothing. Pressing Enter in the span edit box does not save the value or move on to the next field. The context menu entries "show all data", "copy span" and "delete span" do not respond when clicked. Other key and mouse-move handlers across the same control are silent in the same way, for example the span length, board depth and DaJie boxes. The handler procedures already exist and hold the logic. Users need these inputs to run their handlers again so they can edit walls.

In this file, txtEditWall_KeyDown, conMenShowAllData_Click, conMenCopy_Click and conMenDel_Click are ordinary Private Subs with event-shaped signatures, and none has a Handles clause. A few handlers elsewhere in WallControl do carry one, for example txtBoundLengthwaysD_KeyDown, so declarative wiring is the convention this class uses. With nothing attaching them, the Enter branch in txtEditWall_KeyDown and the three context-menu procedures are never reached. That fits the reported dead controls. I should still check the designer partial to confirm there is no AddHandler wiring them up. If there were, a Handles clause would make each one fire twice, which would be harmful for copy and delete.

The fix is to add Handles txtEditWall.KeyDown, conMenShowAllData.Click, conMenCopy.Click and conMenDel.Click to the existing procedures. The alternative is a block of AddHandler calls in the constructor or Load, but that splits the wiring from the handler and breaks with the pattern already in place. For Handles to compile, each control must be declared WithEvents in the designer partial. That needs a look for every name I touch.

The same gap exists in the other WallControl partials: txtSpanLen, txtTopBoardDeep, txtDownBoardDeep, the four DaJie boxes and txtLengthwaysSteel KeyDown, txtBaseAnchorLen, ShowLevelSteel, and the MouseMove prompt handlers. Those get the same treatment. The shared txtBoundLengthwaysD and txtBoundLengthwaysT handlers should probably also cover their third boxes, D3 and T3, if those controls exist. The handler bodies stay unchanged. A test, or a manual check, should confirm that Enter in txtEditWall saves and advances exactly once, and that copy and delete each open their dialog exactly once per click. A double-wired copy or delete is the case I most want to catch.